The query form in FENLARIA.Win.Common.Query no longer builds once the selector controls change the enum type of their BindType and DataBindType properties. Its designer code still assigns values from Jalrivel.Common.DataBindType to tradeSelect, customerTypeSelect and txtAreaInfo. The form should compile and open in the designer again. Each control should keep the same setting it has today: 请选择 for the trade selector's BindType and 全部 for the three DataBindType properties.

The designer's InitializeComponent sets tradeSelect.BindType to Jalrivel.Common.DataBindType.请选择. It sets the DataBindType of tradeSelect, customerTypeSelect and txtAreaInfo to Jalrivel.Common.DataBindType.全部. The controls are moving off the Jalrivel enums. The checkbox-combo control, for one, now declares its field and BindType property as a plain DataBindType instead of Jalrivel.WinUI.IndDescs.DataBindType. That plain name probably resolves to an enum in the FENLARIA namespaces. So these fully qualified assignments either stop matching the property type or fail to convert. I could write in whatever new namespace the enum lives in. Using the unqualified DataBindType is simpler and matches how the controls themselves now name it. It is also how the designer tends to regenerate such code.

The risk is name resolution. If the form's using directives bring in both Jalrivel.Common and a FENLARIA namespace that each define DataBindType, the bare name becomes ambiguous or picks the wrong type. I need to check the usings of this form's code file and confirm which type the name binds to. The new enum must also still have the members 请选择 and 全部. Other forms that reference these controls probably need the same fix. A clean build is the real check. Opening the form in the designer should then show each control with its current setting kept.